In the `Configs` loading code, the vibrate setting is read from `PlayerPrefs` with a redundant `( int )` cast on the literal default `0`. No other setting in that block reads this way. The cast adds noise and suggests a conversion that isn't happening. The line should read plainly, and behaviour must stay exactly the same.

When settings are restored, `enableVibrateMode_` is set from `PlayerPrefs.GetInt( enableVibrateKeyName_g, ( int )0 )` compared against 1. The neighbouring lines cast because they pass enum members such as `PvpMatchType.NonDummyUser` or `MultiTapEnable.Enable` as defaults, and `GetInt` wants an int. Here the default is already the int literal `0`, so `( int )0` does nothing. It probably got copied from the enum lines. Dropping it makes it clear this setting is a plain 0/1 flag, not an enum.

I considered also simplifying `== 1 ? true : false` to just the comparison. I'm keeping this to the cast only, so the edit stays minimal and obviously behaviour-neutral. The stored key, the default of 0, and the rule that only 1 means enabled are unchanged. No other code needs to change. A test would check that a missing key gives false, a stored 1 gives true, and any other stored value gives false.